Players are currently signed in silently with an account tied to their device ID. We want real accounts instead. A new player creates one with an email, a login name and a password. A returning player signs in again by email or login name with that password, and can have a password reset mailed. This lets an account follow the player across devices. The leaderboard service tests still seed rival players and sign in through the old device route. They need to work the same way real players now do: creating accounts and going through the sign-in popups.

Right now these leaderboard tests seed rival players by posting a device_id to /auth/device. They take the access_token and the user's login_name from the reply, then submit scores or won-game increments with that token. The panel test also creates its own "Localization" GameObject with a LocalizationManager and calls Init. After leaderboards.OnSignInClicked it only runs Frames(), because sign-in used to finish on its own with no prompt. The API client is dropping SignInWithDevice and its created flag in favour of CreateAccount, FindAccount and SignIn, so the seeding has to go through account creation instead. I expect the server no longer accepts device sign-in, but I still need to check that.

For seeding I'll post to /users with an email, login_name and password for each rival, such as other300 and other300@example.com, or winner2. Each one gets a distinct email and name, so they can't clash with each other or with the "walker" account the signed-in player creates. I'm assuming /users answers with the same session shape, access_token plus user.login_name, since the names dictionary still reads it. The shared fixture now adds LocalizationManager (with Init) and PopupsController to the Services object. That means the per-test localization setup goes away, along with the using Localization that only it needed. Leaving it in would create a second manager.

Signing in from the panel now opens the account popups rather than completing by itself. So right after OnSignInClicked I answer them with PopupAnswers.CreateAccount("walker@example.com", "walker", "secret") before running frames, the same way the fixture's SignIn helper does. The test should still check the same outcomes. Signed-out players are asked to sign in. The ranks list the seeded names with their scores. Once the walker account exists, LoggedInPanel becomes active and the player's own row appears.